Tapping the movie banner more than once makes the click action run repeatedly on later banner loads. Each tap adds up, so one load fires the handling once for every earlier tap. Each tap should trigger the handling just once, on the next banner load.

Right now PerformMovieBannerClick subscribes to MovieBannerUseCase.OnLoadBannerModelAsObservable() and never completes or disposes that subscription. Every call leaves a live subscriber, so each later banner load runs the click body once per click made so far. The summary comment above the method says as much. It probably also means the presenter keeps handlers alive longer than it should. The simplest fix is to put Take(1) before Subscribe. Each click then handles only the next emitted banner model, and the subscription completes on its own. Keeping a disposable field and disposing it on each click would be heavier, and it would drop a pending click instead of serving it.

One edge case remains. If a user clicks twice before a load arrives, two one-shot subscriptions are pending, and both run on that one load. I should update the doc comment to describe the new behaviour. A test should click N times, emit two banner models, and check that the handler runs N times on the first emission and not at all on the second.